Under Mono, the error and result files that ValidFic writes start with a UTF-8 byte order mark that the input file never had. These lines should be copied exactly as they are read, with no extra bytes at the head of either output file.

Today ValidFic reads sFicEntree with Encoding.Default and writes both sFicErreur and sFicResultat with the same Encoding.Default. On Windows that is an ANSI code page with no preamble. Under Mono, Encoding.Default is probably UTF-8 with a preamble, so StreamWriter puts a BOM at the start of each output file. The first copied line then no longer matches its source, and whatever reads these files next may trip over it.

I will choose the writer encoding once at the top. If Encoding.Default.GetPreamble() is non-empty, I use new UTF8Encoding(false); if not, I keep Encoding.Default. That leaves Windows behaviour alone and avoids hard-coding a code page. I could instead open the files through a FileStream and skip the preamble, but that is heavier. The reader stays on Encoding.Default. A test should check, on a Mono run, that both output files have no BOM bytes and that their content matches the copied input lines byte for byte.